The remote-command folder handles backup.txt, restart.txt and parm2.txt, but there is no way to start a full maintenance run (backup, then a delayed restart) by dropping a file. Users who control the server remotely want an update.txt trigger that runs the same maintenance the app does on schedule, logs that the remote update command was received, and leaves the server running again afterwards. Without it, remote admins have to perform the steps one by one or be at the machine.

The remote trigger handling reacts to backup.txt, restart.txt and parm2.txt. In the existing test, backup.txt produces a single zip in the backup destination, restart.txt leaves exactly one running server, and parm2.txt switches ProgramParameters to the second set. Nothing maps a trigger file to the maintenance worker, so a remote user cannot ask for a full update cycle. I am adding an "update" remote command. It writes "Remote command: update" to the log and then starts bgwPerformMaintenance, not a hand-built backup-plus-restart, so remote maintenance follows exactly the same path as scheduled maintenance, delay included.

The main edge case is concurrency. If the worker is already busy, or bolDelayBeforeRestartInProgress is set, a second update request should probably be ignored and not queued, because RunWorkerAsync on a busy BackgroundWorker throws. I still need to check how the dispatcher deletes the trigger file, so that one update.txt fires once and does not loop.

For the test I extend RemoteBackupRestartAndParameterFiles and set DelayBeforeRestart to "2" in the profile, so the restart delay path really runs but stays short. After update.txt, the test expects a second zip in the backups folder and the log line at strLogFilePath. Then it waits until the worker is idle, the delay flag is cleared, and exactly one server is running. That pins down that maintenance runs to completion and leaves one server running. I also update the summary comment to mention update.txt.